Merging worksheets from an external workbook into the current one silently drops the last visible sheet. A workbook with three visible sheets yields only two copies, and a workbook with a single visible sheet copies nothing. Users lose data without any warning. Every visible worksheet of the external workbook should be copied into the destination workbook after its last sheet. While in this service, its list of imported namespaces should shrink to the ones it actually uses.

The merge loop walks visibleExternalWorksheets with an index that starts at 1 and runs while i < visibleExternalWorksheets.Count. Starting at 1 tells me this is a 1-based, Excel-style collection, where valid indexes run from 1 to Count. The strict less-than therefore stops one short. The last visible sheet is never reached, and when Count is 1 the body never runs. The fix is to make the upper bound inclusive with i <= Count and keep the start at 1. I don't want to switch to a 0-based loop or a foreach here. The indexer is used directly, and I should confirm that the collection behind visibleExternalWorksheets really is 1-based, because an inclusive bound on a 0-based list would throw on the final iteration. An empty collection still copies nothing, which is correct. countOfMergedWorksheets is declared just before the loop and probably counts copies, so it should now match the number of visible sheets. Whatever reads it afterwards still needs a look.

The file also imports many namespaces it no longer uses, such as the repositories, forms, settings and download-item namespaces. This is probably a leftover from work now living in the window and application wrappers. I'll drop those, and the build will confirm nothing depended on them. A test should merge workbooks with one, two and several visible sheets and check that every sheet arrives, in order, after the destination's last sheet.